On Android the Cockpit app cannot start cleanly. The shared startup sets up localization from the phone's language, but the Android side offers no way to report that language. The Bluetooth adapter service also needs the hosting Android component and cannot be built from the container alone. Android should supply both, so the app comes up in the phone's language with working Bluetooth.

The platform registration method fills SimpleIoc.Default with the Android implementations. The shared App then runs InitializeIocContainer followed by InitializeLocalization, which probably asks for the OS language through INativeLanguageService. Nothing on Android registers that interface today, so resolving it would fail. I'll add a small Android implementation that returns CultureInfo.CurrentUICulture, since Android sets the process's UI culture from the system locale, and register it next to the device information service. IBluetoothAdapterService is registered by type, so SimpleIoc builds BluetoothAdapterService_Droid through its own constructor resolution. That no longer works because the service needs the hosting component, probably the activity, which the container does not hold. Rather than registering the activity itself in the container, I'll register a factory lambda that passes `this`. The instance is still built lazily on first resolve and then cached. One caveat needs a look: the cached service keeps hold of that particular instance, so if the activity is recreated it may point at a stale one.

The storage interfaces such as IDatabaseConnection now resolve from MELTAZA.LANLEBEX.Storage.Core, so the using directive has to follow them. A test should check that after the platform registrations, resolving INativeLanguageService returns the current UI culture. It should also check that IBluetoothAdapterService resolves without throwing.